The value-input dialog's event handlers have misleading names. The form's Load handler is called as if it belonged to a control named edInput. The handler for the unit-power text box is named for a KeyDown event on some "txtInput", but it actually handles KeyPress on txtUnitPower. Anyone reading or searching the dialog is sent looking for controls and events that aren't there. Handler names should match the form and control they serve, and behaviour must stay the same.

Today the designer code wires this.Load to edInput_Load. InitEvent attaches txtInput_KeyDown to txtUnitPower.KeyPress, and that method takes KeyPressEventArgs and checks e.KeyChar against '\r'. Both names are wrong. There's no edInput in this form, and the text box method is a KeyPress handler, not a KeyDown handler. The usual WinForms convention is ControlName_EventName. I'll rename them to ValueInputForm_Load and txtUnitPower_KeyPress. That assumes the form class is ValueInputForm, which I should confirm, since the designer's Name is set to an empty string. The method bodies stay untouched.

Each handler is referenced in exactly one place: the Load subscription inside InitializeComponent and the KeyPress subscription in InitEvent. Those references have to change with the method declarations or the build breaks. I could instead wire the handlers with lambdas or method-group syntax. That would be a bigger change than a rename, and it could upset the designer's serialization of the Load hookup. I still need to check the project for other references to the old names, for example from another file or a resource. A test only needs to confirm that the form loads with the wait cursor behaviour as before and that Enter in txtUnitPower still reaches the same code path.